In the schedule editor, inserting an action group at the end of an actor's row throws an index error. For example, after deleting the last group, clicking insert behind the group that is now last fails. A group added last should simply be placed after its predecessor. Only a group that has a successor should be trimmed where it overlaps that successor.

The method that inserts a group first places it at its predecessor's end point. It then works out how far the new group overlaps the next one and shortens its width by that amount. The guard is only `groups.Count > 0`, yet the code reads `groups[index + 1]`. So whenever the new group is the last one, it indexes past the end of the list and throws. The existing comment even admits this. The fix is to make the guard match the index actually read: check `index + 1 < groups.Count` and use an overlap of 0 when there is no successor. That leaves the width unchanged, because the shrink only happens when the overlap is greater than 0.

One edge case is that the group may already be in the list at `index`. I should check whether `groups.Count` includes the new group at this point. If it does, the bound is still correct, since the successor is exactly `index + 1`.

A test should delete the last group, then insert behind the group now last, and assert that the resulting IDs end with the new group and nothing throws.